When a file is processed and the output reference system has no id and its unit is not metres, the run stops with a metadata error. The input and output files, plus any difference file, are left open. They should be released so the files can be reused or deleted.

Right now the check for refSysId == -1 with refSysUnit other than "m" raises an OnWarning with MessageType.MetadataError and Importance Error, then returns at once. By that point fsIn/reader and fsOut/writer are already open, and diffWriter/fsDiff may be too. Nothing closes them on this early return. The process keeps handles on the input and output, and a later write or delete of those files can fail. I'll close everything right before the return: FileManager.CloseFile for the input pair and for the output pair, and a null-guarded Close on diffWriter and fsDiff, because the diff file is optional. Rewriting the method into try/finally would be the more structural fix, but it touches a much larger body. A targeted close on this one path keeps the change small. Other early returns in the method probably deserve the same look.

The test needs a transformer whose GetOutputReferenceSystemId returns -1 with unit "°". Running the FileProcessor with it should produce an Error-importance warning and an empty output file. The test should then be able to write to the input again, which proves the handles were released.